This radio-button control no longer builds against the current shared helper code. Its Leave handler and its footer help-text property call helpers in a form the helpers no longer accept. It should compile again and keep the same behaviour: reset the main-form footer on Leave, and show the same help text.

The control resets the footer on Leave by calling MyFormFunctions.SetMainFormFooterHelpText with the named argument show: true. HelpTextUnderForm4Use builds the footer text by calling _Append(" - ", __HelpTextUnderForm_Extra) on HelpTextUnderForm. Several sibling controls are being updated in the same way: named arguments are dropped, the static usings move from FenvonexClasses to Fenvonex, and parameterless footer calls become SetMainFormFooterHelpText(true). So the helper signatures have probably shifted under us. The parameter name show may no longer exist, and the _Append extension seems to have given way to MyAppend, which matches the My- prefix used by helpers like MyIsNotNEWS.

I pass true positionally rather than guessing the new parameter name. That keeps the call stable if the name changes again, and it matches the other callers. For the text, I switch to MyAppend, which still needs a look to confirm it takes a separator and a value. The doc comment says the extra part is always "". A test should therefore check two things. First, the control builds. Second, with an empty extra, HelpTextUnderForm4Use comes out exactly as HelpTextUnderForm did before, with no stray " - " separator.